The reminder list page crashes or hangs when the reminder request fails or the server sends a reply that cannot be parsed. The fetch runs from the constructor and nothing awaits it, so the exception goes unhandled. A failed load should instead show the user a short "something went wrong" message, leave the page open, and not crash the app.

reminderLisrData is async void and is started from the constructor. Inside the Loading scope it awaits GetStringAsync, deserializes into RemindListAgentDetailModel and calls detailsReminder.AddRange(resultList.rem_details). There are many ways this can fail: a network error, bad JSON, a null result, or a null rem_details. Nothing awaits the method, so any of these exceptions escapes as unhandled. The using block disposes the loader, but the app can still go down. I could make the method return a Task, but the constructor still could not await it. So I wrap the fetch, deserialize and AddRange in a try, and in the catch I toast CommonConstants.SomethingWentWrong. The other pages use this same approach for their fetches.

In the catch I return. That skips the "No data found" / ItemsSource step, because on failure there is no list to judge as empty or not. The return sits inside the using, so the loader is still disposed. A test should make the request fail and feed malformed JSON and a null rem_details. Each case should show the toast, not crash, and dismiss the loader. A valid response should still fill the list as it does now.